When a user answers a query notification with Yes or No, the answer goes to whichever item is first in the notification queue, not to the query actually displayed. If the shown query isn't first, the wrong callback fires and the wrong item is discarded. Answers should apply to the query the user is looking at.

Right now NoButton_Click and YesButton_Click call notificationQueue.First().QueryCallback with the result, then, if the queue is still non-empty, call notificationQueue.First().discard(). The existing comment already admits this acts on queue order rather than on the HeaderItem being shown. So when the header shows some other query, the user's answer lands on an unrelated item. Worse, the callback can change the queue, so the second First() call may hit yet another item. I'll read data.HeaderItem once into a local, call its QueryCallback, and discard that same item. Capturing it before the callback matters, because the callback may change what is displayed or queued.

I'm keeping the Count > 0 guard so the control flow stays the same. But discard now targets the captured item, so I still need to check that discarding an item the callback already removed is harmless. I also need to check that HeaderItem can't be null when these buttons are visible. A test should queue two queries, display the second, click Yes, and assert that only the second one's callback ran and only it was removed.